Choosing Pay again in the menu should always take me back to the Pay list. Today it only does that from the commission overview or a salesperson's lines. If I'm looking at a payslip or the all-payslips view, re-choosing Pay leaves me there. It should return to the list from those screens too.

Right now OnPageChosenAgain returns early unless no dialog is open and CommissionSurface is set. When it is set, it closes the commission surface one level at a time while it stays open, the same way the back link steps back. The payslip view (model.Slip) and the all-payslips view (model.Register) are never touched, so re-choosing Pay while either is showing does nothing. I'll split the guard. The first check still bails out only when there is no model or a dialog is open. Then I close Slip and Register, and after that I run the existing commission check and loop.

Calling Close on both without checking state assumes Close is harmless on a surface that is already closed. That needs a look. The open-dialog case should still do nothing at all. A test should pin down that re-choosing Pay from a payslip, and from all payslips, lands on the list. It should also confirm nothing changes while a dialog is open.